The test for the gold chain summon gets to the result screen by calling the chain scene's skip handler twice. That skips the real flow a player goes through. The test should instead drive the chain animation the way a player does, with taps and waits, so it checks that units are revealed one by one and that units new to the player wait for a tap before the results appear.

The script today fires ChainSummonSceneController.onClickSkipButton twice and then captures the screen. It then expects scene SummonResult with ten CharName texts. Because of the skip, the animation that reveals each unit never runs. A regression there, such as a reveal that never moves on after a new unit appears, would not fail the test. I would rather play the sequence as a user does. That means tapping ChainAnimation, waiting, and then tapping ResultUnit with a wait after each tap. Using taps, not calls into the controller, fits how the single summon is already driven in the same script (tap SummonAnimation, wait 4).

The tricky part is how many times a new unit stops the flow. The current assertions do not say how many of the ten units will be new to this fresh account. I will try three ResultUnit taps, each followed by a 6-second wait, and check that enough pauses happen for the SummonResult screen to appear at capture 3. The expected results stay the same: capture 3 still shows SummonResult with ten names. I will also add a comment explaining why the taps are there.